The system-performance branch writers each test flow direction against a different enum value (UpToDown here, and ReverseFromSource, TopToBottom, Down, Reverse, AgainstCurrentSetDepth or IntoTubing elsewhere). This makes it hard to tell which case means production flow. The ESP short-string branch, and its siblings, should all key node ordering and from/to endpoints off one shared production-flow direction.

In MasterNodeTovirtualShortStringESPBranch, FlowDirection == FlowDirectionType.UpToDown decides two things. It orders the filtered branch nodes by descending MD, otherwise ascending. It also sets the from node to TubingBottomNode and the to node to EspNode. The sibling branches test the same property against their own names for the case that means fluid moving from deep to shallow. Each writer carries its own meaning of direction, and a caller cannot easily predict what a branch does. I plan to make every writer compare against FlowDirectionType.Production. For this class that keeps the existing mapping: production puts the deepest node first and runs from tubing bottom to the ESP.

I am also moving the class off FlowPathBranch onto SystemPerformanceBranchBase, the base the other system-performance branches should share. FlowDirection and helpers such as FilterBranchNodes, SetFromNode and SetToNode must still resolve there, and I still need to confirm that. I am keeping the behaviour unchanged rather than renaming the old enum members in place, because an in-place rename would leave the per-file semantics split. The sibling writers need the same edit, and any remaining uses of the old enum values still need a look. A test should pin down two cases. In production direction, nodes come deepest MD first and the branch runs from tubing bottom to ESP. In the other direction, the order and both endpoints flip.